Some identifiers in the player and game-manager code have misspelled names. In the eat-button handling, a local variable is spelled `FRuitStore`. Elsewhere a stats method is called `Start_Helath`. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In PlayerCollisionSystem, the eat branch switches the Eat button's icons and then instantiates the "Collect/StoreFruit" prefab. It parents the instance under TargetEatObject and sets its RectTransform localPosition to (0,1,0). The local holding that instance is named `FRuitStore`, with an odd capital R. That is not the only misspelled name here: the button lookup is named GetButtonReferance. Renaming it to `FruitStore` is purely local: the variable is declared and used in those three statements only, so nothing outside the block refers to it. The instantiate, parenting and positioning stay exactly as they are.

The same cleanup also covers `Start_Helath` on PlayerStatsHandler, which GameManager calls. That rename is not local. The method definition and every caller must change together or the build breaks. I still need to search the project for any other references, including string-based ones such as SendMessage or Invoke. No behavior changes, so the real check is that the project compiles and fruit storing still spawns the prefab at the same spot.